Once the password-reset email has been sent, the user is dropped back on the login page and has to find the reset screen on their own. After the email goes out, the app should open the reset-password page with the user's address already filled in. The login page should still have the address and an empty password ready for when the reset is finished.

When LastPage is "FpPass", the button handler does three things. It clears ResetPasswordVM's state. It copies Username into LoginVM.Username. It calls ClearPasswordForManualEntry on LoginVM. Then it sets _parent.SelectedAuthenicationModel to LoginVM, and that is why the user lands on login instead of the reset form that the email is meant for. The other branch clears the sign-up form and shows login unchanged, and that stays as it is. My fix is to swap the final assignment for a call to the parent's NavigateToResetPassword, passing Username. I would rather not assign ResetPasswordVM directly, because a navigation method can seed the email and do any other setup in one place. Username can be null; LoginVM already gets it guarded with ?? string.Empty, and NavigateToResetPassword will probably need to handle null the same way.

The login preparation still runs first, so going back to login after the reset shows the address and an empty password. ClearState also runs before the navigation. I still need to check that NavigateToResetPassword does not depend on state that ClearState has just wiped, and that it sets the address after the clear rather than being cleared by it. The comment above the branch needs updating to describe the new flow. A test should check three things after the handler runs with LastPage "FpPass". The selected model is the reset view model. The reset view model holds the given address. LoginVM has that username and an empty password. A second case should cover a null Username.